The item info popup still reads the old equipment fields for its type, frame sprite, icon sprite and description. These no longer match the equipment data the battle drop icons now use, so the popup no longer builds against that data. It should build again and still show the right frame, icon and description for soul stones and other items.

The popup checks `info.style` against `EquipmentType.SOUL_STONE`. For a soul stone it puts `info.i_icon` on the frame sprite and `info.s_icon` on `m_soulIcon`. Otherwise it calls `Init(info.i_icon, info.s_icon)`, and it fills `lblDesc` from `info.desc`. The battle drop icons now read `type`, `icon` and `FrameSprite` from their equipment data. I am moving the popup onto the same members. I map `style` to `type`, `i_icon` to `FrameSprite`, `s_icon` to `icon`, and the description to `Info`. I am not adding a translation layer on the data class, because that would keep two names for each field.

The visibility logic stays as it is: exactly one of `m_soulIcon` and `m_icon` is active, so a reused popup still switches correctly between item kinds. `Init` probably comes from a frame-and-icon base like `TemplateIcon`, with the frame first, so the argument order must stay frame then icon. That needs a look. `GetTurpitude` and `GetAntichrist` are untouched, so I still need to check that they exist on the data class. A test should open the popup for a soul stone and then for a normal item, and check which icon is active, the sprite names and the description text.